Several columns on one of our LINQ to SQL entities are typed in the mapping as NVarChar(MAX) strings: OverridePricePerUnit, OverridePricePerUnitFrequency, PBWPayPerTon, PBWTimePeriod, ReceiptRequired and SignatureRequired. By what they hold, they are really a price, frequency and period codes, and yes/no flags. As strings, callers have to parse and format them by hand, and nothing stops a bad value from being stored. The mapping should expose them as a nullable decimal, nullable integers and booleans that match what the database columns hold. Separately, a related entity's TimeSlotId should become optional.

Right now this entity class maps six columns as string, each with DbType="NVarChar(MAX)" and UpdateCheck.Never. The same pattern holds for the private backing fields _OverridePricePerUnit, _OverridePricePerUnitFrequency, _PBWPayPerTon, _PBWTimePeriod, _ReceiptRequired and _SignatureRequired. Nearby fields are already properly typed, such as _MaxPrice as Nullable<decimal>, _PBWByCompletedBins as Nullable<bool>, and _PBWIncludeZeroWeightCollections as bool. So these six are the odd ones out. The names say what they are: a price override, a frequency, a pay-per-ton flag, a time period, and two "required" flags. Keeping them as text pushes parsing into every caller and lets things like "yes" or "1.5x" slip into the store.

The typing I plan follows what each column means. OverridePricePerUnit becomes Nullable<decimal> with DbType "Decimal(18,2)". An override is optional, so null has to stay valid. OverridePricePerUnitFrequency and PBWTimePeriod become Nullable<int> with DbType "Int". They are probably codes into an enumeration or lookup, and they may be unset. PBWPayPerTon, ReceiptRequired and SignatureRequired become plain bool with DbType "Bit NOT NULL", the same as _PBWIncludeZeroWeightCollections.

I could use Nullable<bool> for the flags instead, like _PBWByCompletedBins. But a flag like "signature required" has no useful third state. A non-null bit keeps callers from null-checking, and the default of false is a sensible meaning for "not set". I'm changing both the backing field and the property together so Storage keeps pointing at a field of the right CLR type. Otherwise LINQ to SQL fails at mapping time. The getters and setters keep their current shape; only the types change.

The risky part is the data and the schema. The attributes now claim Decimal, Int and Bit NOT NULL. If the real table still holds NVarChar values, materialization will throw. So the database columns need migrating to match, with existing strings converted. Blank or unparsable prices and periods should become NULL. The three flags need a default, probably 0, before NOT NULL can hold. Any string like "True", "Y" or "1" has to map consistently, and I still need to check what values are actually in there.

Every caller that reads or writes these properties as strings will stop compiling. That covers string comparisons, parsing with decimal.Parse or int.Parse, string.IsNullOrEmpty checks, and binding code that assigns text. I still need to find and fix each one. UI binding and any serialization of this entity probably need a look too.

In the related entity, _TimeSlotId becomes Nullable<int> with DbType "Int". Its association setter then resets it with default(Nullable<int>) instead of default(int) when TimeSlot is cleared. Detaching now yields null rather than 0, and code that assumed a non-null TimeSlotId needs checking. For tests, I want a round trip of each converted property through the data context: a decimal price with two decimal places, null and non-null frequency and period values, and each flag at both true and false. I also want a check that a new entity's flags default to false. On the other entity, clearing TimeSlot should leave TimeSlotId null, and a row with no time slot should load without error.